The curve-correction handler in the UI does the right arithmetic, but its variable names lie. The reference data call fills a variable called `temp` with the measured Isc and `isc_target` with the temperature. The code only works because comments explain the swap. Anyone reading or changing the irradiance formula, the zero check or the list row is likely to get it wrong. I want every local named for what it actually holds, and the misleading comments gone, while the computed irradiance, the corrected Isc, Voc and Pmax, and the displayed values stay exactly as they are today.

In this handler, a `chvalue` of 0 means the irradiance comes from `GetRefCellIrradiance` and lands in `cellref`. Otherwise it comes from a reference module. `GetRefData(chvalue, ivResultId, out isc_target, out temp)` fills the first out with the temperature and the second with the Isc. So `isc_target` holds a temperature and `temp` holds a current. The early return tests `temp == 0`, which really means "no measured Isc". The formula `(temp / (1 + (isc_target - 25) * modRefID.Isc)) / refIsc * 1000` is correct only because of the crossing. Two comments exist just to warn the reader, and one even says the formula "relies on" the crossing. The result goes into `irrcc`, which feeds the three `IvParameterTranslation` calls and row 6 of `listViewSelectedCurve`.

The problem is purely one of naming. The behaviour matches the worked example in the comment: 8.0 A at 35 °C with coefficient 0.0005 gives about 995 W/m². The names invite a well-meaning fix, such as swapping the out arguments so they "match", and that would silently break the irradiance. The right cure is to name each local after its content, not to reorder anything.

Another option is to swap the arguments and keep the old names, making `temp` the temperature again. Then I would have to change the zero check and the formula as well, and one slip changes results. Renaming keeps every variable in the same argument position and the same spot in every expression, so the arithmetic cannot drift. I'll use `refTemperature` for the first out and `refMeasuredIsc` for the second. I'll rename `cellref` to `cellIrradiance`, since it is already an irradiance, and `irrcc` to `irradiance`. The argument order stays (temperature, Isc), with a short comment stating that order. The long explanations of the crossing go away, because nothing is crossed any more. The formula comment keeps its description of the 25 °C scaling and the worked example.

The zero check needs care. It currently tests the second out, so after the rename it must test `refMeasuredIsc`, not `refTemperature`. Testing the temperature would be the natural-looking mistake, and it would change when the list is cleared. In the formula, the numerator must be `refMeasuredIsc` and the bracket must use `refTemperature`, which again matches the old positions exactly.

All uses of `irrcc` must follow the rename: the assignment in both branches, the three corrected-parameter calls and the row 6 subitem. Nothing outside this method appears to use these locals, since they are all declared inside the handler. The comment about the `* 100` scaling of the Isc and Voc coefficients stays untouched, as does the row-order contract comment.

A test should feed a reference channel with a temperature of 35 and an Isc of 8.0, using a type coefficient of 0.0005 and a calibrated `refIsc` of 8.0. Row 6 should then show roughly 995, and the corrected values should match what the old code produced for the same input. A second case should return a measured Isc of 0 with a non-zero temperature and confirm the list is cleared. A third should return a temperature of 0 with a non-zero Isc and confirm the list is still filled. The `chvalue == 0` path should show the cell irradiance unchanged in row 6.